Opening and closing the meeting-options form and the sign-in form in Outlook leaks resources. The mode icon bitmaps and the SAML browser dialog are never released, so GDI handles pile up during a long session. Both forms should free what they create when closed or reopened.

The meeting form's constructor builds a new Bitmap for each mode icon into this.images, in the order OpenIndex, PrivateIndex, LargeIndex. Its Dispose override only disposes this.components, so those bitmaps keep their GDI handles until the finalizer runs. They are not components, so I can't register them with the container. Disposing them myself in Dispose, only when disposing is true, is the smallest fix. Bitmap.Dispose tolerates being called twice, and the controls that show these images are torn down by base.Dispose right after. I also want to reword the comment above SelectMode: the private variants "P" and "C" should now reach it as "R". I still need to check where that normalization happens before relying on the comment.

The sign-in form has the same problem with browserDialog. Each attempt overwrites the field with a new SamlBrowserDialog and never disposes the old one. The form's Dispose ignores the dialog as well. So I dispose any existing dialog before creating a new one, and again on disposal, using null-conditional calls since the field may never have been set. A test should check that the bitmaps are unusable after the form is disposed, and that a second sign-in disposes the first dialog.